After signing in, the title screen's world best on the first visit depends on which leaderboard's reply arrives first. Replies for other boards can be taken as the round-score board's. It should show today's best however the replies are ordered, and each test should start without leaderboard state left over from an earlier test.

The title handler reads the round-score board on every scoresLoaded, whatever board the reply was for. I am fixing that by having the Play Game Services implementor record the order of pending loads and match each reply to the oldest one still waiting. That bookkeeping lives on the implementor, which PropLeaderboardsManager holds statically, so it outlives Player.Reset in the test Scene constructor. The reset drops replies still in flight, so a backend left over from the previous test would keep stale pending entries, and its listeners would stay hooked. Every later reply would then be matched to the wrong board.

So the Scene constructor has to start each test as the program starts, with no backend. It calls DisableListeners, clears _implementation and sets _isInit to false. These members are non-public, so I reach them through reflection. A public reset hook would put test-only code into the game. The reset runs only when an implementation exists. It assumes that implementation is the Play Game Services one; another implementor would fail the Invoke. The new title test pins this down. It seeds an old score of 120 and today's 70, signs in, steps 2.5 seconds, and expects "TODAY'S BEST SCORE" with 70.